The waveform evaluation in InnerOscillator is cluttered. Each easing case (QuadraticIn, QuadraticOut, QuadraticInOut, CubicIn, CubicOut, CubicInOut) and the Triangle case stores its remapped half-cycle input in a local variable, and every one of those locals has a slightly different, cryptic name. Each local is used exactly once. This makes a block of near-identical code harder to scan and compare than it should be.

I want these cases tidied so the parallel structure is obvious at a glance. The oscillator's output must stay exactly the same for every function type and every time value.

Right now, each of the easing cases and Triangle splits the cycle on whether time % 1 is below 0.5f. In the first half it computes (time % 1) * 2f. In the second half it computes ((time % 1) - 0.5f) * 2f. Either way it stores the result in a local with names like inpQIn1, inpQOut2, inpCIO1 or plain inp1/inp2. It then passes that local once to the matching Ease function, or straight into Mathf.Lerp for Triangle. The first half lerps from Range.Min to Range.Max and the second half lerps back from Range.Max to Range.Min.

None of these temporaries names anything meaningful. They exist only to hold a value that is consumed on the next line. The inconsistent abbreviations make the cases look less alike than they are. A reader has to confirm by eye that inpCIO2 really holds the same expression as inpQID2.

I intend to inline each expression directly into its call, so every case reads as a single return of a Lerp over an eased, remapped input. I considered a different route: pulling the half-cycle remap into a helper, or computing the phase once above the switch. That would shrink the code further, but it changes structure more than I want in a cleanup pass. Nearby code, such as the Square case, probably follows the same inline pattern too. Inlining keeps each case self-contained and matches the style of the surrounding branches.

Behaviour has to be preserved exactly. Each expression is evaluated once either way, with the same operands and the same float literal. The Triangle case multiplies by the integer 2 rather than 2f. Because the operand is already a float, the result is identical, and I'll keep that literal as it is rather than silently normalising it. The boundary at exactly 0.5 is unchanged: it still takes the else branch and yields 0 as the eased input, so the output lands on Range.Max. Negative time values behave as before, since time % 1 is computed the same way in the condition and in the argument. Whatever Ease does with negative inputs is untouched by this.

No callers or signatures change. This is purely local to the switch. The same tidy-up spirit appears elsewhere in the project, such as a stray double semicolon in UI_Choreography and a verbose component-wise Quaternion copy in Kaleidoscope. Those are separate edits, and nothing in this file depends on them.

A test should pin down the output of the evaluation for each affected FunctionType at representative times: 0, 0.25, just under 0.5, exactly 0.5, 0.75, and a value above 1 to exercise the modulo. It should compare against expected values computed from the Ease functions and Mathf.Lerp with the known Range. If such tests already exist, they should pass unchanged. If not, adding them before the cleanup gives a direct check that the refactor preserves behaviour.